Updating a queue entry in place loses it from the primary (slot 0) order. The record is taken out of every order before its fields change, but only the secondary orders get it back. Afterwards, walking the queue in its main order skips the updated entry. Updates should keep the entry in every order.

Today the update path checks that the entry exists, then loops over all m_nSorts orders and calls QDelete on m_CurRecord in each, slot 0 included. It copies the new field values in with __CLA___CopyFrom(__GetRecord()). Then it re-adds the record with QAdd, but that loop starts at index 1, so slot 0 never gets it back. The comment even describes this as intended, yet the result is a record that is in the secondary orders and missing from the primary one.

I could skip removing from slot 0 instead. That would only be right if slot 0's placement never depends on field values, and I can't be sure of that. So I'll start the re-add loop at 0, re-inserting into every order by the new values, and rewrite the comment to match. A test should update a record, then check that the primary order still holds the same count and includes the updated values. If slot 0 is sorted by fields, it should also check the record's new position.